When CASE expressions, WHILE loops and GET DIAGNOSTICS statements are translated, it is unclear how comments nested inside the source node are handled, so they may be lost or emitted twice. Each of these translations should cut every comment on the node, embedded ones included, so output comments come out predictably.

The CASE transformer turns each SqlCaseWhen into a slot of an OR chain and relies on the SqlCaseElse option coming last to fill the free right slot. Before handling either kind of option it calls CommentUtils.CutNodeComments(ref node) on the whole CASE node and discards the result. The call does not say whether comments embedded deeper in the node are cut along with the node's own. Those nested comments probably either survive and reappear when the sub-expressions are transformed through SetTarget, or get dropped, depending on a default no caller controls.

I want every call site to choose explicitly, so I pass EmbeddedCommentsBehavior.All here. The WHILE statement's AddComments and the GET DIAGNOSTICS transformer get the same argument. Those two keep the returned dictionary and re-emit it. Here the cut only prevents the comments from being emitted again. Other callers of CutNodeComments probably need the same choice and still need a look. The call runs once per option on the same node, so later calls should find nothing left to cut. A test should translate a CASE with comments inside a WHEN condition and check that no comment appears twice in the JS.